Two names in the cross-section map drawing code say something other than what the code does. A counter named as if it counts original points actually counts the polylines returned for the border. A helper named as if it switches graphics to high quality actually ends a graphics container. Rename both so readers aren't misled, with no change in behaviour.

In the border loop, nOriginalPointCount is incremented once per IGCPolyline returned by _xSection.GetPolylines(uint.MaxValue), not once per point. Its only other use is the zero check that falls back to mapping the centre line location onto the cross-section plane. So what it really tells us is whether any polylines exist, and nPolylineCount says that. Likewise, SetToHighQuality looks up "EndContainer" through reflection and invokes it with the saved GraphicsContainer. It restores the graphics state after the arrow text is drawn and does nothing to raise quality. RestoreDeviceContext describes that accurately and pairs naturally with whatever call began the container.

This is a pure rename, so logic, conditions and the reflection calls stay as they are. Both identifiers are private or local to this file. I still need to check the project for any other callers of the method, including anything that looks it up by name as a string. Since behaviour does not change, no new test is needed. Existing drawing behaviour, including the fallback when there are zero polylines, should still hold.